Different UI controls use different names for the same load outcomes of NGObject.LoadStates. Success is variously LoadingComplete, LoadSuccessful, Loaded or OK. Not-found or in-trash is LoadTargetLost, LoadFailureBeingDeleted or Missing. Other failures are LoadingError, LoadFailure, LoadFailed, Errored or FatalError. These controls should all report one shared set of states, so the load-state chrome and other consumers see consistent values whatever the control.

In this queue-loading control, both ancestor-and-item loaders set nextItem.LoadState to LoadingComplete on success. On failure they set LoadTargetLost when the exception is an NGRestNotFoundException or NGRestInTrashException, and LoadingError for anything else. Either way they then call UpdateNextItemInQueue. Sibling controls express the same three outcomes with their own names, and the picture crop tool and picture viewer use yet more names. The enum should settle on one vocabulary: Normal for a finished load, NotFound for missing or trashed targets, Error for other failures, and NotInitialized for the empty case. Mapping by meaning rather than adding aliases keeps checks such as "clear the image on NotFound or Error" correct everywhere.

Here I only swap the three values. The branch conditions and the UpdateNextItemInQueue call stay as they are, so one bad item still doesn't stall the queue. The other controls need the same renames. The CropRatios names change in the same pass, so the crop defaults there need updating too. Any XAML or converters that key on the old names probably need a look. A test should load a good item, a missing or trashed item, and one that fails some other way. It should assert Normal, NotFound and Error respectively, and check that the queue moves on after each.